Every time a node's drop-down popup opens, a new popup window is created, and none of them is ever released when the tree control goes away. Closing a popup from code also hides it without properly closing it. The popup window should be reused, close cleanly, and be disposed along with the control.

Right now `EventDropDown` creates a new `PopupHost` on every drop-down and stores it in `_dropDownWindow`. The previous window is simply dropped and never disposed, and the control's own disposal never touches it. I'll create the host only when `_dropDownWindow` is null and reuse it after that. I'll also override `Dispose(bool)` to dispose it when disposing. `EventDropDown` still hooks `Opened` and `Closed` on every call, so with a reused window I need to confirm that `DropDownClosed` unhooks them. Otherwise the handlers would pile up and fire once per earlier opening.

`ClosePopup` calls `Hide()`, which only makes the window invisible. `Close()` is probably the proper way to dismiss a `ToolStripDropDown`, and it should run the same closed path as a user dismissal. The colour palette's `_popupHost.Hide()` should change the same way. Tests should check several things. A second click on the node closes the popup and raises `NodeControlPopupHide` once. A third click reopens it in the same window. `ClosePopup` raises the hide event again. After picking a colour, no drop-down is left open. Once the tree is disposed, the popup window is disposed too.